The pipe class misbehaves when its timeouts are used as intended. If a timed Listen gives up before a client arrives, calling Listen again on the same server stream does not simply resume waiting. A failed wait is also reported as a quiet timeout. Receive_packet ignores its timeout while a read blocks, and when two packets arrive back to back it can swallow the start of the second one. Timed-out calls should resume cleanly on the next call, failures should be logged as errors, and each packet should arrive intact and separately.

Today Listen, when given a timeout, calls WaitForConnectionAsync on the server stream and throws the returned task away. It then polls IsConnected until the deadline. If the deadline passes, it returns false without logging, but the wait is still pending on the stream. The next Listen starts a second wait on the same stream, which probably fails because one is already outstanding. A wait that faults is also indistinguishable from a timeout, because only IsConnected is checked, so the error never reaches the log. I'll keep the task in a listen_task field. Listen reuses it if one is pending, polls its IsCompleted, and only then calls GetResult so that a fault throws into the existing catch and is logged. Both paths, success and exception, clear the field.

Receive_packet has two separate faults. Each call asks Read for buffer.Length minus read_bytes, the whole rest of the 256-byte buffer. If the sender has written two packets, one Read can pull in the header of the second, and that data is lost when the call returns. I'll limit each read to the end of the current packet. Until the header is complete, that means DEF_PIPE_HEADER_LENGTH. After that it is the payload length plus the header, capped at the buffer size. The cap keeps the documented overlong-packet behaviour, where a full buffer makes later reads return 0 and the call ends in a timeout. To carry the length across calls, rx_payload_length moves from a local to a field.

The second fault is that Read blocks, so the deadline is only checked between reads and a call can wait far past timeout_ms. I'll run the blocking Read on a task created with TaskCreationOptions.LongRunning, then wait on it with Task.WaitAny for whatever remains of the deadline, clamped at zero. I'm not using ReadAsync, which the stream API suggests. The streams in the tests are opened without an asynchronous option, so ReadAsync there probably just queues a synchronous read on the thread pool anyway. A dedicated thread lets the wait time out without depending on a free pool thread.

Once a read can outlive the call, the state has to outlive it too. On timeout I'll save the buffer and read_bytes into fields next to the pending rx_task. The next call picks up the same buffer, offset and task, so bytes already consumed from the pipe are not dropped. An exception clears rx_task. Because the loop body runs at least once, a timeout_ms of 0 becomes a zero-length wait that still collects a read that has already finished.

Both Close overloads must discard this leftover state so that a reopened pipe starts clean. The server overload clears listen_task and the receive fields, and the client overload clears the receive fields. The orphaned read task will probably fault once its stream is closed, and nothing observes it.

A test should pin down each behaviour against a real pipe pair. It should call Listen with a 10 ms timeout before any client exists and expect false, then connect and expect the next Listen to succeed. It should send PING and USER_DATA back to back and get two separate receives with the right types and payloads. It should also let a 50 ms receive time out with nothing sent, then send DISCONNECT and confirm that the next receive returns it. The existing exchange test should build its Log with DEBUG unchecked, because per-packet logging from those threads would use up part of the 50 ms that Exchange_version waits for the other end.